The level menu item class has misspelled, unclear names: a private level index field called `levelidex`, an ad flag called `Inad`, and a coroutine called `dealayAD`. The image download class has similar typos in its level texture cache helpers. These names make the code harder to read, search and maintain. Rename them to correctly spelled, descriptive names without changing any behaviour. Clicking a level, downloading or launching sub-packages, refreshing load state, and blocking clicks for a moment after a reward ad is requested must all work exactly as before.

In `LevelItem`, the index set in `UpdateState` is stored in `levelidex`. That field is then read when a level button is clicked, when the download URL or launch package is built from `newAbCarMag.Instance.levels`, and when `freshitem` calls `UpdateLoadState`. A boolean `Inad` is set true by the coroutine `dealayAD` for one second after `ShowRewardAd(100)`, and `buttonLevelClicked` returns early while it is set. None of this is broken. The problem is only that the names are misspelled or cryptic, so the code is harder to read and to search.

I will rename `levelidex` to `levelIndex`, `Inad` to `isInAd`, and `dealayAD` to `delayAD`. All of these are private, so each one has to be renamed at every use inside this class. The coroutine needs particular care. `StartCoroutine` is called with the string "dealayAD", so the compiler will not catch a mismatch. If I rename the method but not the string, Unity fails to find the coroutine at runtime, and the one-second click guard silently stops working. The string and the method name have to change together. Passing the method directly instead of the string would be sturdier, but I am keeping the string form so the change stays a pure rename, matching the existing `StartCoroutine ("freshitem")` style. I also need to check whether any other code starts or stops the coroutine by its old name, since a string reference would not show up as a compile error.

In `AsyncImageDownload`, the private helpers `AddTexturLevel` and `GetTexturLivel` get the same treatment and become `AddLevelTexture` and `GetLevelTexture`. I will update their call sites in the download and load-from-file paths. Their logic stays the same: they still read and write the `levelpic` dictionary.

There is nothing new to test in behaviour. The checks should confirm that the project compiles and that clicking a level still passes the right index to `LevelMenuController`. The download URL and launch package should still come from the correct level entry. After requesting a reward ad, clicks should be ignored for about one second and then accepted again. That last check is the one that proves the coroutine string was renamed correctly.